The rich media settings class in the annotations namespace has member names that say nothing about what they hold. The backing dictionary is called `rootCancel`, the activation and deactivation objects are `userDataSet` and `outputCount`, and the internal accessor for the dictionary is `JoinToolbox`. The doc comment on the activation setter even refers to a `CheckDeployment` member that does not match anything. Anyone reading or maintaining this code has to work out the meaning from usage. The names should describe their contents and match the sibling rich media types, with no change to behaviour.

Right now `PdfRichMediaSettings` wraps a `PdfCosDictionary` held in `rootCancel`. It keeps a `PdfRichMediaActivation` in `userDataSet` and a `PdfRichMediaDeactivation` in `outputCount`. The public constructor builds a `PdfCosDictionaryContainer`, stamps `Type` as `RichMediaSettings`, and then goes through the `MediaActivation` setter and the deactivation setter so that the child dictionaries get written into the root. The loading constructor reads the `Activation` and `Deactivation` entries. If either one is a dictionary, it wraps it and assigns the field directly. Otherwise it falls back to the setter. None of that logic is wrong; the names are the problem. They hide the intent, and `JoinToolbox` gives a caller no clue that it returns the underlying COS dictionary.

The fix is a pure rename. `rootCancel` becomes `cosDictionary`, `userDataSet` becomes `activation`, `outputCount` becomes `deactivation`, and the accessor `JoinToolbox` becomes `CosDictionary`. That last name matches the `CosDictionary` members the setters already read on the activation and deactivation objects, so all three types expose their backing dictionary the same way. I also correct the setter's doc comment to say the value's `CosDictionary` is stored, which is what the code does. I considered adding XML docs everywhere or restructuring the constructors. I decided against it because that mixes behaviour-neutral renaming with real edits and makes review harder.

One detail in the loading constructor matters. Its parameter shares a name with the field, so the assignment has to stay `this.cosDictionary = cosDictionary`. The lookups that follow use the parameter, which is the same object, so behaviour is identical. The comment about using the setters rather than the fields still holds and needs no change. The direct field assignment in the load path still correctly avoids rewriting an entry that already exists.

`JoinToolbox` is internal, so only callers inside the assembly are affected. The rich media annotation code uses it when it creates default settings and writes them into `AnnotationDictionary` under `RichMediaSettings`, and that call has to switch to `CosDictionary`. I still need to search the rest of the project for any other `JoinToolbox` references, or anything reaching the old field names through reflection or serialization, before I consider this done.

Tests should pin down behaviour that must not change. A freshly constructed settings object should expose a dictionary whose `Type` is `RichMediaSettings` and whose `Activation` and `Deactivation` entries are the child objects' dictionaries. Loading from a dictionary that already has both entries should leave them as the same instances. Loading from one that lacks them, or has non-dictionary values, should write new child dictionaries in. Setting either property to null should store null under the matching key.